Several inline comments in the atendimento mapping class still carry an internal tracker key next to the explanation that a field must no longer be sent. These comments sit on PesoBruto, PesoLiquido and Seguro in the fiscal document mapping, on ValorRateioSeguro and ValorSeguro in the item mapping, and on PesoLiquido in the other item mapping. The key means nothing to anyone reading the code without access to that tracker. I want the tracker reference dropped from these comments and the plain explanation kept, with no change to what the code does.

In MapeamentoAtendimento, weight and insurance fields are forced to zero. PesoBruto, PesoLiquido and Seguro use the expression notaCancelada ? 0 : 0, so they are zero on both branches. ValorRateioSeguro and ValorSeguro do the same on the item side, and the other item mapping sets PesoLiquido = 0 directly. Each of these carries a comment that starts with a tracker key and then says, in Portuguese, that the value must no longer be sent. The explanation is useful to a reader. The ticket prefix is not, and it ties the source to an external system that a future maintainer may not be able to reach.

The change I intend is limited to the comment text. I strip the key and keep "Não deve ser mais enviado." on every one of these lines. The ternaries that return 0 either way are odd, and it is tempting to collapse them to a plain 0. I am leaving them as they are for now, because the task is only about the comments and I want the compiled behavior to stay exactly the same. Simplifying the expressions would be a separate, small cleanup that someone can review on its own.

For coverage, I search the file for the same key so that no occurrence is left behind. The places I know about are the fiscal document fields PesoBruto, PesoLiquido and Seguro, the two insurance fields in the item mapping, and PesoLiquido in the other item builder. Other files might mention the same ticket, and that still needs a quick search across the project, but this task concerns only this mapping file.

Nothing here affects runtime, so no new test is strictly required. If tests already cover these mappings, they should keep pinning the current values: PesoBruto, PesoLiquido, Seguro, ValorRateioSeguro and ValorSeguro come out as zero whether notaCancelada is true or false. A build plus the existing suite is enough confirmation that only comments changed.